The product-unit catalogue ("Unidades de producto") has no end-to-end coverage in the product tests, even though it is reachable from the menu and the other product catalogues are covered. We want tests that open it from the menu, search by entry unit, sort by the entry factor both ways and page through the results, then add, edit and delete a unit through its edit page. A second test should check that a duplicate unit number is rejected by the database and that the error is shown. This matters because regressions in this screen would otherwise go unnoticed.

The product tests class already has a fixed set of seed rows under the 8100 range and an "R1" prefix. The cleanup string, LimpiaR1, removes them afterwards. Today it deletes exactly one product unit, the row where IDUnidadProducto = '8100', and it does not touch UnidadMedida at all. That was enough while the only unit in play was the seeded 8100 row. It is not enough for a test that inserts its own units and its own measure.

For the list test I need enough rows to force paging by ten, so I will insert eleven UnidadProducto rows, '8101' through '8111'. Their FactorIngresoAlmacen runs 1 to 11, which makes the sort on that column observable in both directions. Every row needs a measure that no other data shares, so that searching IDUnidadMedidaIngreso for "R1M" returns only my rows. I will insert a UnidadMedida 'R1M' named "Medida R1". The add step then creates '8120'. All of these fall outside what the cleanup deletes today. I will widen it to IDUnidadProducto Between '8100' And '8199' and add a delete of UnidadMedida Like 'R1%'. The unit rows are deleted before the measure, so any reference from unit to measure is gone by the time the measure goes. The ID is a string column, so Between compares text, not numbers. With four-digit values that share the "81" prefix it still covers exactly the range I mean, and I keep every ID I use at four digits so it stays that way.

I could instead list each ID in the cleanup, or delete by measure. The range is simpler, and it still catches '8120' if the edit or delete step fails midway. It also matches the Like 'R1%' style the rest of the cleanup uses. I will reuse the existing helpers rather than write new navigation code: DesdeElMenu, BuscaOrdenaYPagina, AltaDesdeLista, CambiaYBorra and RepetidoNoSeAgrega. That keeps the new tests shaped like the other catalogue tests. It also means any quirk in those helpers shows up the same way everywhere.

On the add step, I want proof that the form actually saved the dropdown and factor values. The assertion reads back entry measure, exit measure and entry factor joined with '|'. I cast the factor to Int because the column is probably decimal and would otherwise print trailing zeros. The edit step changes the factor from 12 to 24 and reads it back with the same cast. I use "Medida R1" as the text that identifies the row in the list, which assumes the grid shows the measure name rather than its code; that still needs a look. The exit measure uses 'PZA', which I expect already exists in the database. That is probably true but worth confirming.

For the duplicate test I call RepetidoNoSeAgrega with the seeded '8100' and entry measure 'PZA'. I also pass a check query for '8100', with "PZA" as the value it should return. I expect the helper to run that query and confirm the stored row still holds that value after the duplicate is rejected, which needs confirming against the helper. This relies on the seed inserting unit 8100 with PZA as its entry measure, so I should check that the seed string really does that.

Both tests start with the EnOtroDominio guard like their siblings, so they skip when run in another domain. The list test should pin down four things: the search restricts results to R1M units, sorting by FactorIngresoAlmacen flips the order, a second page appears once there are more than ten rows, and the add, edit and delete steps are visible in the database.